The `RequiredDataSource` enum has grown a different set of member names for each service. There are `ServerThenOffline`, `OfflineThenServer`, `ServerOrCachedServer`, `LocalFirstServerIfOffline`, `RequiredCacheFirst`, `RemoteThenLocal` and more. Several of them mean the opposite of what the branch actually does. Callers cannot tell which value gives server-only, local-only, local-with-fallback or server-with-fallback behaviour without reading each switch.

I want one small vocabulary used the same way in every service: `Server`, `Local`, `LocalFirst` and `ServerFirst`. Each name should describe what its branch really does, and no service's existing behaviour or default should change.

The diary service switches on `ServerThenOffline`, `Offline`, `OfflineThenServer` and `ServerOrOffline` for authorized people, diaries, a single diary and diary days. The picture helper also uses `Server` and `ServerOrCachedServer`. The sections, documents and structure-node services each use their own names for the same four behaviours. Some of those names are misleading. In sections, `ServerFirstLocalIfOffline` actually reads local first, and `LocalFirstServerIfOffline` prefers the server. In documents, `RequiredServerOnly` never calls the server. The existing comments there already say "Despite the name", which shows that readers get tripped up.

I group the branches by what they do, not by what they are called. A branch that throws `NotConnectedException` when offline and then goes to the API becomes `Server`. A branch that only reads the offline store becomes `Local`. A branch that tries the offline store and falls back to the API when that read throws becomes `LocalFirst`. A branch that checks connectivity and uses the API when connected, otherwise offline data, becomes `ServerFirst`. In the diary service, the picture helper's `ServerOrCachedServer` branch and the three places that pass it go to `LocalFirst`. The helper's documentation says it falls back when a read throws. I keep that branch's body exactly as it is, so only its label changes.

The alternative the code hints at is keeping each service's names and just fixing the worst ones. That still leaves one enum carrying a dozen overlapping members with no shared meaning. Renaming in place, and adding no new behaviour, keeps the change mechanical. The defaults have to keep their meaning. The diary methods default to `ServerOrOffline`, sections to `LocalFirstServerIfOffline` and documents to `RequiredCacheFirst`, and all of those branches are server-preferring. Structure nodes default to `RemoteThenLocal`. So every default becomes `ServerFirst`. The picture helper's default becomes `LocalFirst`, matching the branch it used before.

Collapsing many names into four carries a risk. Two old members that both land on `LocalFirst` in the same switch would produce duplicate case labels. The picture helper is the place to check, since it already had its own `Server` case alongside the others. I also need to check whether the enum's numeric values are ever persisted or serialized. Reordering or removing members could silently change how old data is read, so the enum file needs a look. Comments that still cite old names, such as "RemoteOnly fails fast" or "later LocalOnly reads", and the "Despite the name" remarks, should be reworded to match.

Everything else that references the removed members has to move too. That includes view models, sync code, other services and tests. The compiler will find these once the old members are gone from the enum. For the conflict-resolution path in the diary service, `SetDiaryDayNotes` now asks for `Local` with offline day generation. The reload after resolving asks for `ServerFirst` with a local refresh, and the not-connected fallback asks for `Local`. These calls keep their previous semantics.

Tests should pin the four behaviours per service. `Server` throws `NotConnectedException` when disconnected and, except in the single structure-node read, stores the API result. `Local` touches only the offline store. `LocalFirst` calls the API only when the offline read throws; a null or empty offline result does not trigger a server call where the comments say so. `ServerFirst` uses the API when connected and the offline store otherwise. A test calling each public method with no explicit source should confirm the default is still server-preferring.